Choosing a Group By in the content explorer's home view does not group the search hits on screen. The list should show the hits in groups, each under its group name, with the groups in their proper order. Picking no grouping should return the plain, ungrouped list. This is needed because otherwise the Group By choice has no visible effect.

Today the view model's GroupByDescription setter works out the sort name and sets GroupByDescription through ChangeProperty. Only when that reports a change does it call m_groupByData.SetSearchHitGroupByInfo for every hit. Nothing in the View control builds groups on the collection view of SearchHits. So the hits carry group data, but the list never shows it. I plan to group the default ICollectionView from the code-behind. I will hook DataContextChanged, take the HomeViewModel, and listen for PropertyChanged on "GroupByDescription". The handler clears the existing group and sort descriptions. If PropertyName is empty, it leaves the list flat. Otherwise it sorts by GroupBySortOrder ascending and groups by SearchHit.GroupByNamePropertyName. That name is probably a constant I still need to add to SearchHit. I am choosing this over static XAML group descriptions because grouping has to come and go with the choice.

Order matters here. The view regroups when it hears the property change, so the hits must already hold their group info at that point. In the view model, I will run SetSearchHitGroupByInfo over every hit before ChangeProperty rather than after it. One catch: the handler is attached per DataContext and never detached. A test should check that each group-by choice yields groups in GroupBySortOrder, and that an empty choice clears them.